The two Browse helpers for picking an .xls file do not report a cancelled dialog. The open variant can still return 0 when the user cancels, as long as FileName already held an existing path. The save variant always returns 0. Callers therefore go on to read or write a file the user never chose. Browse should return 1 whenever the user cancels either dialog, and the doc comments should say so.

Both Browse overloads set InitialDirectory-style options and the "fichier xls (*.xls)|*.xls" filter, then call ShowDialog() and ignore what it returns. The OpenFileDialog version then checks File.Exists on MyOpenDialog.FileName. A cancel leaves FileName at its previous value, so a stale but existing path still yields 0. The SaveFileDialog version reads FileName and returns 0 no matter what happened. The cause is the same in both: the DialogResult is thrown away.

I'll compare ShowDialog() with DialogResult.OK and return 1 straight away if it differs. That covers Cancel and any other non-OK result, and it keeps the existing 0/1 convention instead of adding a new code. I could clear FileName before showing the dialog, but that only helps the open case, and it throws away a useful preselection. The open variant keeps its File.Exists check after a confirmed OK. The save variant still returns 0 for any OK, because a file being saved need not exist yet. Both summary comments need rewording to match.

Callers probably treat any nonzero value as "stop", but that still needs a look. Tests should pin down four cases: cancel returns 1 even when FileName was already set to an existing file; OK with an existing file returns 0 for open; OK with a missing file returns 1 for open; OK returns 0 for save.